Mapping a configuration to its data table has two faults. It throws when the mapper is built without reference data, and its CellContainerMaterial column shows "PP box" where the test now expects "Polypropylene". Both cases should map cleanly without altering the caller's configuration objects.

Right now the configuration mapper copies CellContainerMaterial and ElectrolyteVariant and then sets their Designation through GetContainerMaterialReference and GetElectrolyteReference. Both calls read _refDataContext.LstContainerMaterials and LstElectrolyteTypes directly. With a mapper built as Builders.Mapper(null), that dereference throws before any row is produced. The same pattern shows up in the order part list path, so I'll guard both with a null-conditional. I won't add an early return for a missing context, because the rest of the row should still be filled. Each lookup helper then gets a null list and has to fall back sensibly. I still need to check that GetContainerMaterialReference and GetElectrolyteReference tolerate null. For electrolyte, the fallback should probably be the range-based value.

The test should pin down several things. The CellContainerMaterial column reads "Polypropylene", not "PP box". The caller's container and electrolyte objects keep their original designations, which shows the copies are the ones mutated. VentType is still a distinct instance. A second mapping with no reference data yields a single row, with rangeElectrolyte for ElectrolyteVariant and "Polypropylene" for CellContainerMaterial.